The nobility rank panel in pad_Wuxun is meant to group ranks into model tiers of five, and there is a constant that says so. But the tier model lookup, the icon lookup, the star count and the skill panel query all write the number 5 directly. If someone changes the tier size, the constant changes and the panel's behaviour does not, so tiers, icons, stars and skills drift apart. I want one setting to control the tier size everywhere in this panel. At today's value nothing should look different.

The class already declares `sublvl = 5` as ranks per model tier. Its own doc comment admits the code ignores it and repeats the literal, so changing the constant alone does not move tier boundaries. The literal appears in four places. The first is the loop that fills `TaitanModels`, which keys a model on `i / 5` whenever `i % 5 == 0`. The second is the icon lookup, which turns `noblv` into a tier with `/ 5`. The third is `SetCurSkill`, which passes `5u` to `GetNobilitySkillListByPanel`. The fourth is the star display, which takes `noblv % 5u`.

I will replace each literal with `sublvl`. In the icon lookup I will also rename the local `num` to `tier` so the integer division reads as what it is. Once the code honours the constant, the doc comment's warning becomes false, so I will cut it back to "Ranks per model tier."

I could add a second constant for stars per tier, but the current comments treat five stars and five ranks per tier as the same quantity. Splitting them would invent a distinction nobody asked for.

The types need care. `noblv` is probably unsigned, and the panel query took `5u`. Because `sublvl` is a constant int with a positive value, C# should convert it implicitly to uint in both `noblv % sublvl` and the method argument. Every result should therefore match what the literals produced.

There are edge cases:
- The `i == 0`-style first branch still maps index 0 to entry 0. It does not depend on the tier size, so I leave it alone.
- A rank that is a nonzero exact multiple shows all stars full.
- A rank of 0 shows none.
- `StarList` probably has five entries. If the constant ever changes, that array and the comments that speak of "five stars" still need a look, because this change does not resize the UI.

A test should pin down the current behaviour with the constant at 5:
- Rank 7 yields tier 1 and two stars.
- Rank 10 yields tier 2 and a full row of stars.
- Rank 0 shows no full row.
- `GetNobilitySkillListByPanel` still receives 5.
- The model dictionary has keys at `i / 5` for each multiple of 5.